The item tooltip misbehaves in two ways. Bound equipment shows as not equippable even on the hero it is bound to. Also, after some earlier tooltip has hidden them, the experience label and the description text stay hidden for later items. The tooltip should show equip status correctly and always show these fields.

When the equip button state is worked out, a bound item is compared with `m_Equip_Info.m_nBindHeroCode == heroInfo.m_nCode`. The bind code probably stores the hero's prototype code rather than its instance code, so the match fails. The equip-disable button then stays on for the very hero the item belongs to. Comparing against `heroInfo.GetData_PrtCode()` lines the two up. That is better than changing how the bind code is stored, which would touch other systems. I still need to check that `m_nCode` is not the intended value elsewhere.

The panel is reused, and some paths set `m_Label_Exp` and `m_Label_Info` inactive. When the equip info is set up, `m_Group_Label` is turned back on, but those two labels are not. So I reset `m_Label_Exp` to active there, and `m_Label_Info` just before its description text is written. Any branch that means to hide them still does so afterwards.

A test should open a bound item for its owning hero and expect the disable button to be off. It should also open a tooltip that hides the labels, then another that should show them, and check both are visible.